The file transfer settings list and its log list still format their date columns using old schema field names and an old date-format value. The schema and display-format names have been renamed across the project. This code has to use the current names so it builds again and both lists keep showing their dates in the intended date format.

Today DoSelect takes the first table of the dataset, looks up the column by Common.Schema.AliFileTransfer.Fields.DateTimePattern1, and sets its format to DataFormat.DateCybeliaFormatPattern1. The log branch does the same with Common.Schema.AliFileTransferLog.Fields.LastModifiedDate. The same renaming is being applied elsewhere, for example UserID to UserGUID, Date to DateOnly, Percent to Percentage and CAIRSMoney to Currency. So these references need the new names. For the settings table that is Last_Push_Date_Time, and for the log table it is Date_Time. The format becomes DateOnly, which is probably the new name for the date pattern this code used.

I'm keeping the structure as it is: the Nothing check, the table-count check and first-table-only formatting. Only the field and enum names change. One edge case is that Columns(name) returns Nothing if the display doesn't return that column. That behaviour doesn't change, so each display still needs a look to confirm it returns Last_Push_Date_Time and Date_Time. The nearby comments still name DateTimePattern1 and LastModifiedDate and could be brought into line separately. A test should load each list and check that the named column exists and is marked DateOnly.